In CameraFlash's per-frame update, the local that holds each flash quad's material color is called `tmpCol`. The name tells a reader nothing about what the value is. The fade logic already has to be worked out from the alpha checks and one comment. Rename the local so that it says it is the flash's color. Nothing else should change: timing, alpha clamping and the flash/fade state must all stay exactly as they are.

The nested loop over `cameraFlashes[i][j]` reads the material color into `tmpCol` and then does one of two things. While `isFlash[i][j]` is set and alpha is below 1, it adds `flashSpeed * Time.deltaTime` to alpha. When alpha reaches 1 or more, it writes the color back with alpha fixed at 1 and clears the flag. When the flag is clear and alpha is above 0, it subtracts the same amount. When alpha reaches 0 or less, it writes back alpha 0. The variable is the flash quad's current color in both branches, so "tmp" only says it is a local and hides its role.

I'll rename it to `flashColor` everywhere inside this loop. That means the read, both conditions, the add and subtract, the write-backs, and the two clamp constructors that copy r, g and b. It's a pure rename. I'm not pulling the repeated `cameraFlashes[i][j].renderer.material.color` into a helper or restructuring the branches, because that would touch behavior-adjacent code and make the change harder to check by eye. The variable's scope ends inside the loop body, so no other code refers to it. I should still confirm there isn't another `flashColor` in scope, such as a field, that the new local would shadow.

No test should need to change. Any existing check on fade timing should pass unchanged. Alpha still rises at `flashSpeed` per second, clamps to exactly 1 or 0, and `isFlash` still clears only on reaching full alpha.